The alliance play tests are flaky when they tap a row in a list right after an action that sends a request. The request's reply can refill the list, so the row the test picked may be replaced or blocked by the loading indicator. Today one test waits for the board comment to appear before tapping a reply. Row taps should reliably wait until no request is pending, and every caller should get that wait without its own special-case check.

Right now TapRow runs the fixture unpaced for 20 steps. It then finds the first row of type T that has a UILabel showing the player's name, invokes the handler on it by reflection, and waits on the done condition. Nothing makes sure the last request has finished. If its reply comes in after the row is picked, the rows may be rebuilt, or the indicator may still be covering the screen, so the tap lands on a stale row or gets swallowed. The board-comment test works around this with its own wait until some AllianceBbsCellCtrl shows "hello all". That only helps that one caller, and it depends on the text of the message.

I'd rather have TapRow itself wait, using LoginFixture.Until, until UISceneManager.Instance.State is StateEnum.Idle before it looks for the row. The Banner call just after in that test already treats Idle as the sign that a fetch is done, so it is the general signal that no indicator is up and no reply is pending. With that in place, the special-case wait in the board test is no longer needed and can go. The failure message should name the handler so a timeout is easy to trace. A test should show that tapping a row straight after posting a comment reliably opens the UICommonDialog and that the food cost still comes out as expected.